When a Modified handler unsubscribes itself from inside its own callback while the host is raising the event, dispatch misbehaves. The removal should take effect cleanly, the other handlers should still receive that same event, and later raises should reach only the handlers still subscribed.

The Modified event on the provider hands each subscriber to the host through a connection point identified by a cookie, and the host raise fans out to the subscribed handlers. My guess is that the fan-out walks the live collection of handlers or cookies. So a `-=` from inside a callback mutates that collection mid-walk. That either throws on enumeration or shifts positions so the next handler (here "second") gets skipped. I still need to look at the dispatch code to confirm which of the two happens.

I'd rather have the raise iterate over a snapshot taken when it starts than queue removals for later. A snapshot matches how ordinary .NET multicast delegates behave and keeps unsubscribe logic in one place. The side effect is that a handler removed by an earlier one in the same raise still fires this time. That matches delegate semantics, and I accept it. The test should check three things. The handler that removes itself runs once and then drops out. "Second" runs on both raises. Only cookie 2 is left registered, which shows the removed handler's connection was really released and not just skipped.